The header comments that explain the mod's fixes, including the one on CustomStoryLogsFix, are written in English. They should be in French, so that whoever maintains these fixes reads them in one language. The code's behaviour must not change.

The comment above CustomStoryLogsFix explains the host-side problem. UnlockStoryLogOnServer runs once for each player who reports a picked-up document. It looked the log up without checking that it exists, so Musema's documents, which ask for logs that are never registered, made it throw a KeyNotFoundException. It also added the log to the unlocked list every time. The comment then says what the fix does: an unknown log is skipped with an info line, and an already unlocked one is skipped. I am only translating that text. Nothing in the class body, including the Told set, changes. A test would only confirm that the file still compiles and behaves as before.

I keep every fact in the translation: the host, the once-per-player call, Musema's documents, the exception name and both skip cases. For the last case I make the wording slightly more exact. I say the already unlocked log "is not added again", because that is the behaviour the comment describes. Identifiers stay in English so they still match the code. The Lategame Upgrades contract-spawn comment gets the same treatment, so I use the same terms in both. For "host" I use "hôte".